When no device group or no device is selected in the programming view model, reading the current devices or the selected-device validity passes a null selection into the lookup and validity helpers. This can throw or misbehave. With nothing selected, these reads should quietly report no devices and not valid.

CurrentDevices is recomputed on every read and hands SelectedDeviceGroupModelView straight to GetDevicesForDeviceGroup, even when no group is selected. The selected-device validity property does the same with SelectedDeviceModelView and the virtual IsValidDevice. Bindings will likely read these before the user picks anything, or after a selection is cleared. Then the helpers get null, and they probably dereference it. Because IsValidDevice is virtual, a subclass override may also not expect null. I'd rather guard at the call site than make every override and the group lookup tolerate null.

So I'll return null for CurrentDevices when there is no group, and false for validity when there is no device. For validity I use a short-circuit, so IsValidDevice is never called with null. Consumers of CurrentDevices still need a look to confirm they handle null rather than expecting an empty collection. Tests should read both properties with nothing selected and expect null and false without any exception. They should also check that a valid selection still returns the group's devices and defers to IsValidDevice.